A check that a client ignores ship-name snapshots from any peer except the dedicated server currently sits inside the RuleTests test about when the server sends snapshots. That test's name and purpose are muddled as a result. The trust check belongs with the client portal-typing job test in JobTests.

The RuleTests case DedicatedServerSendsSnapshotsOnChangeAndClientsTrustOnlyTheServer checks two unrelated things. First it checks that the dedicated server sends snapshots only when the names change. Then it sets up a client seaside portal, types "Sea Wolf", feeds a GRShipBeacon.Names snapshot from peer 3, and asserts the hover text has no "→". That second part is about client behaviour, and JobTests already covers it: the client sends GRShipBeacon.SubscribeNames to 100, types "sea wolf", receives a snapshot from 100, and the hover then shows "→ Ship ‘Sea Wolf’". I'm moving the untrusted-peer check into that JobTests flow and renaming the rule test DedicatedServerSendsSnapshotsOnlyWhenNamesChange.

In the job test, peer 3 sends the same snapshot right after typing and before the server's snapshot arrives. That pins down two things: a foreign sender has no effect even when its names match, and the later snapshot from 100 still resolves normally, so the rejected message leaves no stale state behind.